The data-access layer for Vertica queries is cluttered with explicit empty or one-element object arrays passed to the log calls, for example `new object[0]` after a message or a hand-built array around `rowCount`. The query builders elsewhere do the same with `AppendFormat`. This noise makes simple logging and query-building code harder to read and review. I want these calls written in the ordinary C# way. Logged messages, profiling and the query text must stay exactly the same.

In `RetrieveAll`, `RetrieveSingleRow` and `RetrieveScalar`, every `m_log.Profile` and `m_log.Debug` call passes a trailing `new object[0]`. The "{0} results returned." message wraps `rowCount` in a `new object[1]` initializer spread over several lines. If these logger methods take their format arguments as a `params object[]`, which the calls strongly suggest, then the compiler builds exactly these arrays itself. Writing them out adds nothing except noise. The same pattern appears in the query builders, where `AppendFormat` gets a literal string and an empty array.

My plan is to drop the empty arrays and pass `rowCount` directly as the format argument. I am not switching `AppendFormat` to `Append`, and I am not replacing `Debug` with a non-format overload. Either of those could change how a string containing braces is handled. Keeping the same methods and letting the compiler supply the arrays means the format strings go through exactly the same path as today. That includes the query text that `Debug` receives as its format. One thing to check first is that `Profile`, `Debug` and `Message` really declare `params`. If they don't, or if a non-params overload with a different meaning exists, the shortened calls would fail to compile or would bind to a different method. I should also confirm that `rowCount` as a `ulong` still boxes into the single argument as before.

Nothing about the iterator's deferred execution or the `ProfileEnd` placement changes. A test should pin down that the logged text for the result count and the debug query string are identical to what they were. For the builders, it should check that the generated SQL strings are byte-for-byte the same.